Camera gesture handling misbehaves. While dragging, the drag-start logic runs after the movement is already applied. A zoom that is in progress cannot be ended once zooming has been disabled, so it stays stuck. Gesture event subscriptions also outlive the destroyed object. Drag, zoom end and cleanup should all behave correctly.

In the drag handler I build a delta from the gesture movement, call Drag with it, store the current position as _oldGesturePosition, and only then call StartDrag(Vector3.zero). That means any state StartDrag sets up is not yet in place for the first Drag call of a gesture. I move the StartDrag call ahead of Drag so the drag is initialised before movement is applied. StartDrag probably guards against restarting an active drag, but I still need to check that calling it every frame is harmless.

EndZoom returns early whenever CanZoom is false. If zooming gets disabled partway through a zoom, IsZooming can never be reset, so I let it continue when IsZooming is true. There is also no cleanup on teardown, so I add an OnDestroy that calls UnSubscribeToEvents. I should confirm that method tolerates being called when nothing was subscribed. Tests should cover disabling zoom mid-zoom and destroying the component before any gesture fires.